Long-note ticks are still awarded while the player is not holding the key, so releasing a hold still earns tick credit. Also, when a break starts, the song-break animations stay visible. Ticks should count only while the key is held, and starting a break should hide those animations.

In the per-frame long-note update, a tick is awarded when toBegin is past nextIndex and PassedTicks is below TotalTicks. It then increments PassedTicks and calls ShowOpportunities(0, true). Nothing in that condition checks whether the key is held, so a released hold keeps collecting ticks. I'll add longNote.IsKeyDown as the first check, so the existing limits of one tick per frame and no more than TotalTicks stay unchanged. I'm guarding only this condition rather than resetting tick state on release, because a missed tick should simply not be awarded and not undo earlier ones. I still need to look at where IsKeyDown is set, to confirm it is current on the frame the tick is evaluated.

In the break-start path, the code records IsTaskBarEnabled from Modules.Shown and instantly hides Modules, but it leaves SongBreakAnimations alone. I'll call SongBreakAnimations.Hide() right after the modules are hidden. Tests should check two things: releasing mid-hold stops PassedTicks from increasing, and starting a break leaves the animations hidden.